The database helper keeps two copies of the same work. ExecuteNonQuery and ExecuteNonQuerySilent each have a plain overload and a parameterized overload that do the same thing. GetDataTable fills a table in two nearly identical try/catch blocks, one with parameters and one without. This doubling makes the class harder to read, and a fix to error handling or command setup can land in one copy and miss the other. I want one path for each operation. Every call that works today must keep compiling and return the same results, including the key-schema option.

Today ExecuteNonQuery(string) and ExecuteNonQuerySilent(string) only forward to Execute with the error-message flag. Their parameterized siblings do the same and also pass the parameters. Because those siblings take a params array, a call with just a SQL string would bind to them in expanded form with an empty array. So the plain overloads add nothing, and I can drop them and merge the doc comment onto the remaining ExecuteNonQuery. One thing to check: NewCommand, reached through Execute, must treat an empty parameter array the same way the single-argument path did. Probably it just loops over the parameters, but I should confirm.

GetDataTable has two bodies. The string/showErrMsg/withKey overload builds a command with NewCommand(_sql) and can set MissingSchemaAction.AddWithKey. The (string, bool, params) overload builds the command with parameters but never sets the key option. Both catch the exception, call OnError and return null. I'll move that body into one private Fill that takes sql, the error flag, withKey and the parameters. Each public GetDataTable then becomes a one-line forward. I'll also point the (string, params) overload straight at Fill, not at the bool overload, so the call does not depend on how overloads resolve. I'm keeping the public overload set of GetDataTable as it is. A call with only a string still prefers the default-argument overload over the expanded params form, so nothing changes there.

Removing public overloads is a binary break. Any other assembly built against ExecuteNonQuery(string) needs a rebuild, though its source still compiles. I'll search the solution for callers just to be sure nothing uses these overloads through reflection or delegates that name the exact signature.

Tests should cover several things. ExecuteNonQuery and ExecuteNonQuerySilent with no parameters still return the matched row count, and -1 on bad SQL, with the silent variant showing no message box. GetDataTable with withKey true still fills PrimaryKey, and without it does not. The parameterized GetDataTable binds @names correctly. Every overload returns null on an error.